The host cannot yet boot the game from the start scene through the splash videos to a working main menu. Scenes get one bare object per listed class, but the game expects objects that carry several components together: the camera with its effects, the player with its navigation and behaviour pieces, and an always-present confirmation window and event system. Pieces such as the splash video player, the version label and some game-scene managers are missing entirely. Placeholder objects behind private or component-typed inspector fields stay empty. I want the boot to reach the interactive main menu, to be driven from tests exactly as the host drives it, and to accept a settings file via `--settings`.

Right now `Scenes` maps each scene name to a flat list of class names. `SceneTypes` resolves each one with `game.GetType(e, true)` into a `Type[]`, so every class ends up as its own root. That breaks whenever one class expects a sibling: the camera object needs `Camera`, `ProCamera2D` and its extensions next to `GameCamera`, and `Player` needs `PolyNavAgent`, `BehaviorTree` and `splineMove` on the same object. Lookups also only find classes by bare name, which does not reach types that live under `UnityEngine.`, `TMPro.`, `UnityEngine.EventSystems.` and similar namespaces.

I'll change the meaning of an entry so it describes one root object: a comma-separated list of the components that object holds. `SceneTypes` then returns `Type[][]`, and the engine side has to build one object per inner array. That is the other half of this work, together with the `Engine.SceneWired` hook. A `Find` helper tries the type name under a short list of namespace prefixes in the game assembly and throws a `TypeLoadException` naming the missing type, so a typo fails loudly as it did before. `Persistent` appears on the objects that must outlive the start scene; I take that to be the marker for keeping them across loads.

The placeholder filler needs several changes. Inspector fields are often private or typed as a component rather than `GameObject`, so I look the field up with non-public instance binding and take `.gameObject` when the value is a `Component`. When no holder is found I write a line to stderr, so a silent gap doesn't turn into a confusing failure later. I add a ">" form that makes a named child under the holder, for a label living under a button or a text element. An `Inactive` token switches the holder off, for prefab-like objects such as the flying-text carrier. Entries are handled in order, so `TextEmitter.content` can first get its `Image` and then a child holding `TextMeshProUGUI`. Reusing an existing component with `GetComponent` before `AddComponent` avoids duplicates when a root already holds one. I should check that `GetComponent` gives a true null in this engine, because `??` bypasses Unity's overloaded equality.

Boot setup moves out of `Main` into a public `Start(dataPath)`, so tests start the world exactly as the host does. I'm replacing the `sceneLoaded +=` subscription with an assignment to `Engine.SceneWired`. One reason is that a test calling `Start` repeatedly would otherwise stack handlers and fill placeholders twice. Another is that the engine then decides when placeholders are filled relative to the game's own scene-loaded handlers, probably right after it wires the roots. `Game.OnSceneLoaded` now only refetches references that have gone null. That probably matters with persistent objects surviving the load, though I want to confirm the timing. `--settings` reads a file into `GameSettings.Load` during argument parsing, before `Start` runs.

The table also gains the missing pieces. The splash gets `VideoPlayer`, the menu gets `DisplayVersion`, and the game scene gets `GarbageManager` and `AnimalManager`. The start scene gains `Replay`, `ConfirmationWindow`, `RewindTimeMenu`, `CarLights` and `EventSystem` as their own persistent roots, and `Menus.optionsMenu` and `Menus.topMenu` get placeholders.

A test should drive the full boot: the state reaches `GameState.MainMenu` after both splash videos are logged, and the demo canvas is active. A click then leads to the platform sign-in prompt, and cancelling the `ConfirmationWindow` leaves `TryLogin` at 0. Another click then reaches the menu, and Escape requests quit. A second test covers `SkipSplash` going straight to the menu without splash lines, and a click during a video skipping to the next one.